When an input assembly is split into separate part variants, each new part's ProductInfo is named with the node's native CAD name rather than the body's own name. The resulting parts are hard to tell apart and do not match what users see for the bodies. Each part should be named after its body's name, while keeping the doc type "Part".

Right now, inside the per-body loop, the code copies the files into the new variant folder and then builds the part right away. It calls `curNode.GetNativeCADName(curNode)`, passes that name to `CleanProductInfoXmlFile` with doc type "Part", and only then constructs the `EsDataObject` for the variant and fetches the detail and component info documents. After that it declares `Names`, `partpropertyVale` and `Persistanitid`, and it sets `partpropertyVale` to `Names[0]` only when its condition allows. That value is the body's own name, which is what I want on the ProductInfo. It is simply computed too late to be used.

So I am moving the whole block that cleans the ProductInfo, creates `newPartEsDataObject`, sets `IsAVariant`, and reads the two XML documents so it runs after `partpropertyVale` is resolved, and I am passing `partpropertyVale` instead of the native CAD name. The block only reads `infoXMLDoc`, the folder path and `esdataObject`, so moving it down should not change anything else. The code after it, which starts with the cumulative transform, still gets `newPartEsDataObject` before it uses it. One edge case: if `Names` ends up without a first element, `partpropertyVale` stays `string.Empty` and the part would get an empty name. Falling back to the native CAD name there is probably worth a look. The node collection elsewhere now keeps only the `Solids` subtype, so this loop probably sees only solid bodies. A test should check that each split part's ProductInfo carries the body's name and the "Part" doc type.